The town tests stop too early. The map test only checks that the game left the start scene. It never confirms that the level scene actually loads, that the game reaches its ready state, or that the pilot the player picked in town is the one who flies. The map's Home, Tutorial and Endless entries have no coverage at all. The building-occupancy checks sit in a separate test and never show a building freeing up for the next pilot. Tighten these tests so they catch regressions in the real town-to-level flow.

The map test, T3_LevelStartsFromTheMap, starts the StartScene, taps "Pilot", taps Play, and then opens the first level. Its last checks are that PersistantData.LevelToPlay is 0, that SceneLoader.SceneNameToLoad is "Runner_levels", and that the active scene is no longer "StartScene". A change to the active scene says nothing about whether the level content loads or whether the game reaches a playable state. It also always taps the first pilot, so it cannot tell whether the choice of pilot carries into the run.

For the level path I will tap "Pilot 2" instead. After the scene change, Look() should report "scene: Runner_levels + LVL_Meadow". After a further wait, GameManager.gameManager.getGameState should be Ready and the local character's name should be "Green". Green is the name I expect for the second pilot, because the occupancy flow later asks "Green to start gathering?" once Red is done. Checking the name proves the selection crosses scenes. I will also assert that EngineLoop.Exceptions is empty, since a half-loaded level usually surfaces there. The test gets a name that says what it now covers.

The other map entries need a new test. Each entry starts from a fresh StartScene, so a small OpenMap helper that starts the scene, waits, taps the pilot and Play is worth having. I can use it three times rather than copying the five steps.
- Home: tap "Level 1", then "HomeButton", and expect CharacterSelect.
- Tutorial: expect PersistantData.isFirstPlay to be true and "Runner_levels + LVL_Introduction" to load.
- Endless: expect the "Fly in the Endless lands?" question, confirm with button1, and expect the "Runner" scene.

One edge case is that isFirstPlay may stay set between sections. Since the Tutorial section checks for true, a leftover value could hide a failure there, and it is worth watching.

The separate BuildingRefusedOrFullTakesNoPilot test covers refusal and the full-building message but stops at one occupant. The main building test covers acceptance and sitting. Together they repeat setup and still miss the interesting part, which is a second pilot arriving while the building is busy and then getting in once it empties. I will fold both into one sequence:
- Refuse with button2 and assert there is no occupant and no ModalPanel.
- Accept with Red.
- Switch to Pilot 2 and tap Workshop, expecting the "'s busy, check back later!" sign with no button2, then dismiss it.
- Let Red sit and leave.
- Tap Workshop again and expect "Green to start gathering?".

That last prompt pins that occupancy is released and that the selected pilot changed.

The busy sign's text starts with an empty name before "'s busy". That looks like a missing building name in the format, but the assertion should match what the game shows today, as the old test did. Fixing the text is a separate matter.

The building reference has to be captured before the first Workshop tap, because the refusal assertion needs it. Only test code changes; the waits of 1, 2 and 3 seconds are tuned to the existing load times, so I keep the same rhythm.